The marker file name "QUATEREX-FTP.logon" is written out as a literal in two places: where the logon marker is created and where it is deleted. If the name ever changes, the two spots can drift apart. The name should come from the project's shared constants so it is defined once.

Today both methods build the path the same way. They take the directory of the entry assembly and join it to the literal "QUATEREX-FTP.logon". One method creates the file with File.Create and closes it right away. The other calls File.Delete and returns true when the file no longer exists, so a missing file also counts as success. The only link between creating and deleting is that the two strings happen to match. A typo or rename in just one of them would leave a stale marker behind, or make the delete check pass without removing anything.

I'll replace both literals with Const.DateiName.QUATEREX_FTP_LOGON. That constant is assumed to exist already, since no other file changes here, so I still need to check that it holds exactly "QUATEREX-FTP.logon". I'm not pulling the whole path building into a helper, to keep the change small. A test should pin down that the create method writes the marker and the delete method removes the same file.